The main window's menu items have names that don't match what they are. The top-level "Help" menu is called as if it were Exit. The real File > Exit command carries a trailing "1". The "Online Help" entry holds the plain help name. Anyone reading the form code, the click handlers or the UI tests that find items by name is misled about which item does what. I want each menu item's name, and its click handler's name, to match its visible text. Behaviour must stay the same: the same menus, order, icons, sizes and actions.

Today the form's InitializeComponent builds a MenuStrip with two top-level entries. The first is fileToolStripMenuItem, whose only child is exitToolStripMenuItem1 with the text "Exit". Its click is wired to exitToolStripMenuItem1_Click, which calls Application.Exit. The second top-level entry is named exitToolStripMenuItem, but its text is "Help". Its drop-down holds helpToolStripMenuItem1 ("Help"), helpToolStripMenuItem ("Online Help"), feedbackToolStripMenuItem, checkForUpdatesToolStripMenuItem and aboutToolStripMenuItem. The names have drifted from the captions, probably because items were renamed or re-added in the designer over time. Nothing is broken at runtime, but every reader has to work out the mapping from scratch.

The fix is a pure rename, applied the same way everywhere. The top-level Help menu becomes helpToolStripMenuItem. The Exit command becomes exitToolStripMenuItem, with handler exitToolStripMenuItem_Click. The Online Help entry becomes onlineHelpToolStripMenuItem, with handler onlineHelpToolStripMenuItem_Click. I leave helpToolStripMenuItem1 alone: it really is the "Help" child, and renaming it would widen the change for no gain. For each item I rename the field, its Name property, its designer comment header and its event wiring together. The tests look items up by name string, and the handler signatures must still match. The field declarations near the bottom of the designer file change to match, and exitToolStripMenuItem1 disappears. I also want the construction order in InitializeComponent to read naturally: Exit right after File, then Help, its child help item, then Online Help.

I could have swapped only the text captions to fit the existing names. But that would change what users see, and the captions are the right part. Renaming the identifiers keeps the UI identical. Sizes stay as they are: 96×22 for Exit, 61×20 for the Help menu and 183×22 for Online Help. Each moves with its item.

The tricky part is the images. Each item loads its icon through resources.GetObject with a key built from its name. After the rename, the key "exitToolStripMenuItem.Image" is read by the Exit command, though it used to hold the Help menu's icon. "helpToolStripMenuItem.Image" is read by the top-level Help menu, though it used to be the Online Help icon. "onlineHelpToolStripMenuItem.Image" is a new key. If the .resx is not updated in step, icons will silently swap between items, or a missing key will make GetObject return null. So the resource file needs its entries remapped: the old "exitToolStripMenuItem1.Image" data moves under the Exit key, and so on. I'll check that file carefully rather than trust the designer to regenerate it.

Outside the designer file, the code-behind needs both handler methods renamed. Their bodies stay the same: one calls Application.Exit, the other opens the online help inside a try block. Anything else that references the old field names probably needs a search too. The UI tests also change. The table that maps menu items to the error caption they show when a page can't open must name onlineHelpToolStripMenuItem. The exit test must click exitToolStripMenuItem instead of exitToolStripMenuItem1.

For testing, the existing tests already pin the important behaviour through the new names. Clicking the Exit item closes the window before the 10000 ms guard timer fires. Clicking each help-related item leads to its expected failure caption. I'd also like a check that each renamed item keeps its caption and its icon, so a mis-keyed resource shows up as a test failure rather than a visual surprise.